Listing the SAP Business One administrations on a SQL Server leaks connections. The routine opens a connection to query the server's databases and then one more connection for every database it inspects. None of these connections are closed or disposed, and neither is the database-list reader. This is worst when a database lacks the expected tables and the query throws. On servers with many databases, or when the list is loaded several times, the connection pool can run out and later connection attempts time out. The scan should release every connection it opens, on success and on failure, and still return the same results.

Right now the routine builds a SqlConnection from connectionStringBuilder, opens it, and runs sp_databases through a SqlCommand as a stored procedure. It reads the result with a plain reader and never closes or disposes that reader or the connection. For each database name except master, model, msdb and tempdb, it sets connectionStringBuilder2.InitialCatalog and creates a second SqlConnection, connection2. It opens connection2 if it is closed, reads compnyname from oadm and then absid and name from obgs, and adds entries to administraties. The two commands sit in using blocks, and their readers are closed explicitly. connection2 itself is never disposed, so every inspected database leaves a pooled connection checked out.

The failure path makes this worse. Many databases on a typical server are not SAP B1 databases, so the query against oadm or obgs throws. The catch logs the error through Logger.Write and the loop moves on to the next database. The connection opened for that database is simply abandoned until the garbage collector gets to it. The outer connection and reader also stay open after the method returns. Each call to the routine therefore holds on to one connection plus one per database. That explains pool exhaustion when the list is refreshed or when the server hosts many databases.

The fix I'm choosing is to put the outer connection, the sp_databases reader, and connection2 into using blocks. That way disposal happens on every exit path: normal completion, an exception caught inside the per-database try, and an exception that escapes the loop. The code already uses using for command2 and command3, so this matches the existing style. An alternative would be explicit Close calls at the end of each block, as is done for reader2 and reader3. Those calls would not run when an exception is thrown partway through, and that is exactly the path that leaks most. A try/finally would work but only repeats what using already gives.

Placement matters. I put the using for connection2 inside the try rather than around it. If oadm or obgs is missing, the exception leaves the using first, which closes connection2, and only then reaches the catch. The logging and the continue-with-next-database behaviour stay exactly as they are. connection2 is a separate connection from the one whose reader is still open, so nesting it inside the outer reader loop causes no conflict over active result sets. Disposing connection2 also closes any reader left open on it after a mid-read failure.

The output must not change. The key format is still database name, a slash, and absid. The value is still company name followed by database and framework in parentheses. A duplicate key still throws from Add and is logged by the same catch. If oadm has several rows, the last compnyname still wins. The comments should move along with the code unchanged. I see no need to touch other files. Callers probably only consume administraties, so they should be unaffected, but it's worth a quick look at whether any caller relies on the outer connection staying open.

A test should check that results are identical for a server that mixes SAP B1 databases with unrelated ones. It should also check that connections are returned. One way is to use a connection string with a small Max Pool Size and call the routine repeatedly, expecting no pool timeout. It should cover a database where oadm is missing, to confirm the error is logged, the scan continues, and that database's connection is released.